RimsLoader9 has an empty public constructor that does nothing. It also reads rimSel from the handler through a non-generic GetComponent call with a cast. Both are noise in a MonoBehaviour, so the class should be cleaned up without changing which rims end up visible.

RimsLoader9 declares a public parameterless constructor with an empty body. Unity constructs MonoBehaviours itself, and C# supplies an equivalent default constructor anyway, so deleting it changes nothing. In Start, rimSelected comes from GameObject.Find("UpgradeHandler") followed by GetComponent(typeof(UpgradeHandler9)) with an explicit cast. The generic GetComponent<UpgradeHandler9>() returns the same component without the cast, so I am switching to it. The failure cases stay as they are. If no active object is named "UpgradeHandler", or it lacks the component, the line still throws before any rim is toggled.

RimsLoader8, UpgradeImplementer1 and UpgradeImplementer10 have the same two patterns, so I am cleaning them up together. The other numbered loaders and implementers probably share them and still need a check. A play-mode test should check that rimSelected matches the handler's rimSel. It should also check that only that set's four rims are active, for example rim5_a to rim5_d for 5.